The tax business classes (current tax liabilities, business losses, profit/loss before tax, under/over provision) only accept their own specific transaction form type. Initialise, save, retrieve, validate, check-data/check-row, delete and next-period all require exactly FinDefTax.Trx_CurrentTaxLiabilities, Trx_BusinessLosses and so on. That ties the logic to one concrete form and to the project that defines it, so it cannot be driven from any other form. I want these entry points to take any form object that has the expected controls, with no change to what they do to the data.

In clsCurrentTaxLiabilities, every entry point takes the form as a parameter typed FinDefTax.Trx_CurrentTaxLiabilities: gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord, gf_Validate, gf_CheckData and the private retrieveNextPeriod. The bodies reach into that form's controls to load combos, read values and set the selected period. The sibling classes follow the same pattern with their own form types. So the logic is bound at compile time to one concrete form class. That is the coupling I need to remove so the classes can work with a different form, and probably so they no longer have to reference the forms' namespace.

The smallest change is to retype each of these parameters as Object and let the existing member accesses resolve late. I considered introducing an interface that each form implements, but that means listing every control each body touches and changing every form as well. The code already uses loosely typed patterns, and the public signatures keep the same names, parameter order and Overloads modifiers, so callers compile unchanged. I'm applying the same retyping across all four classes together so they stay consistent.

Late binding only compiles with Option Strict Off, so I still need to check that these files allow it. Call sites need a look too. With ByRef, passing a strongly typed form variable means copying the value back from Object into that variable, and Option Strict On on the caller's side rejects that. Passing Me should be fine. I also need to confirm that no class now has two overloads with the same name that differed only by form type, because they would collide once both take Object. Control-name typos will no longer fail at compile time; they will fail at runtime instead, inside the existing Try blocks and error handlers.

Tests should drive each method with the real form and confirm behaviour is unchanged. Initialise should fill the year/period combos. Save followed by retrieve should round-trip the values. gf_CheckData should still return the matching row count as a string, with "0" for no match and for a failed query. gf_Validate should still always pass. retrieveNextPeriod should still move the period selection the same way for existing years.